After applying the marked squad settings, the plan window only says the settings were refreshed. It never checks what the game actually accepted, so a user cannot tell whether focus, role in, role out and intensity really took for each player. I want the apply to keep writing one team at a time, each after the previous one answers. Then it should read the written squads back and say in the notice how many players now hold what was asked. The confirmation should reflect the game's real state, not just the fact that requests were sent.

Today ApplySquad snapshots the marked values into asked, keyed by Person, groups the selected lines by team and keeps the team list as written. A local function Open(i) then drives the chain. For team i it calls IndividualWriter.Apply with a Wanted per line, using position 0 when a line has no Place. Its callback goes through MainThread.Dispatch, stops if card?.panel is null, unselects the team, and skips straight to the next team when sent is 0. Otherwise it reselects the team, adds the group's facts to answered, updates progress as answered over selected, and waits BatchDelay before Open(i + 1). When i reaches byTeam.Count it logs the count, sets the ApplyRefreshed notice, clears squadApplying and calls GameRead.Reload(written), then redraws or repaints the footer.

The weakness is at the end. sent only says how many events went out, and Reload only refreshes the data. Nothing compares the game's state with asked, so the notice claims a refresh without saying whether any player took the values. To report that, the end of the chain has to read each written squad again, one after another, and count the players whose read values match asked.

Stretching the closure would make Open carry a second chain of reads and a growing tangle of captured state. The same window already runs its longer chains as small sealed classes whose fields hold the shared state, such as ReadyRun, OthersRun, LoadRun and RefreshRun. So I am moving the chain into a run object of that kind. It holds asked, answered, written and byTeam, and has an ApplyFrom(index) that writes team index and moves on from the writer's callback, plus a read-back stage that walks the teams in turn. ApplySquad then just builds the run and starts it at 0. Building each Wanted moves into a helper on the run that keeps the rule that a line without a Place goes out with position 0. If MainThread is no longer used here, the Bridges using can go, which is probably the case.

Some things must not get lost in the move. A closed or detached window still has to stop the chain instead of touching a dead card. squadApplying must be cleared on every ending, including when the read-back fails, or the button stays locked. The notice and the redraw-or-footer choice have to happen once, after the last read. ToDictionary still throws if two selected lines share a Person, which does not change. The header comment should say the squads are read back rather than reloaded.

A test should pin down several things. Teams are written in byTeam order, and the next team starts only after the previous one answers. The read-back covers exactly the written teams. The count in the notice equals the players whose read values match asked on all four settings. A line without a Place is sent with position 0. Closing the window mid-run stops further writes and reads.